The names the BarSort entry point gives its two command-line arguments are misleading. They read as a group file path and a result file name, but the values are meant to be a transport folder and a group id. The names and comment should say so, and behaviour should stay the same.

Main stores args[0] in groupFilePath and, when there is more than one argument, stores args[1] in resultFileName. Otherwise that value stays string.Empty. Both go straight into new MainForm(...). As I understand it, the caller passes a transport folder first and an optional group id second, so these names mislead anyone reading the startup path. The comment has the same problem, because it says the result file name stays empty. I could restructure the argument handling, for example with named options or a small parsing type. I'm not doing that, because the aim is clarity without changing the command line anyone already uses. So I only rename the locals to transportDir and groupId and reword the comment. The same tidy-up applies to the vague names elsewhere, unableToWrit and zip.

Nothing about behaviour moves. With no arguments, args[0] still throws and the catch shows it as a system error. With one argument, the group id is still empty. A test should pin down exactly those two cases, plus the case where both values reach MainForm in order. The MainForm constructor's parameter names probably still need a look so they match.